Custom field types describe how a field is drawn on screen, not what kind of value it holds. The domain now calls the list-of-options type and the true/false type by what they mean. The custom fields screen has to follow so that it builds again and keeps behaving the same. The type picker, the live preview, the options row and the save check must treat these two kinds exactly as before. Fields that are already stored must load with the same type they were saved with.

The custom fields screen refers to `CustomFieldType` in five places. The `Types` table pairs each type with a label and an icon for the picker. The editor shows `optionsRow` only for the list type. `Preview` builds a sample control for each type. `Values` and `Save` decide whether options are read or required. Today all of these name the members `Dropdown` and `Checkbox`. The enum has moved to `Choice` and `YesNo`, so every one of these references has to change, or the screen stops compiling.

This is a rename only. The screen's behaviour should not change. The `Types` entries keep their labels (`L.msOz`, `L.msPA`) and icons (`Ico.List`, `Ico.Check`). The preview still builds a `Ui.Combo` from the options for the list type. It still builds a `CheckBox` captioned with the field name for the yes/no type. The options row is still collapsed for every other type. I considered keeping the old names as aliases in the enum so this screen needs no edits. I prefer to update the call sites. Aliases would leave two names for one value, and the UI-flavoured name would likely creep back into new code.

The main edge case is what is stored. `Values` writes the type as `((int)fieldType)` with the invariant culture. So stored rows hold a number, not the member's name. If the enum keeps the same numeric values in the same order, existing fields load with the same meaning. I still need to check the enum definition to confirm that no value was reordered or renumbered during the rename. I also need to check whether any other code compares against the name as a string rather than the number.

Two rules depend on the list type and must move together with it. For a new field, `Values` stores the trimmed `optionsBox` text only when the type is `Choice`, and otherwise stores `L.v`. An edited row keeps its stored options. `Save` throws `DomainException` with `L.msSS` before anything is sent when a `Choice` field has empty options. If I update one and miss the other, a list field could pass the save check yet lose its options, or be rejected wrongly. The comments still say "dropdown". They read fine as a description of the control, so I can leave them. Other screens that render or validate custom fields probably use the old names too and need the same update. I need to search the project for them.

A test should pin down four things. First, the integer stored for each type is unchanged, so the list type and the yes/no type keep their old values. Second, saving a `Choice` field with blank options raises the domain error and sends nothing. Third, a `Choice` field with options stores them, while a non-choice field stores the empty value. Fourth, the preview gives a combo for `Choice` and a checkbox for `YesNo`.